The tunnel endpoints in this controller misbehave when they forward calls to the underlying API. The delete tunnel sends a POST whose body is the literal text "DELETE" instead of a real DELETE request, and the Delete action accepts POST to cope with that. The list tunnel breaks whenever the filter or sort text contains characters such as spaces, "&", "=" or "+", because the query string gets mangled. Deletes should go out as true DELETE requests, the Delete action should answer only to DELETE, and arbitrary filter and sort text should reach the API intact.

The delete tunnel calls WebClient.UploadString with a Uri and the string "DELETE". With two arguments, that overload treats the second one as the request body and uses the default method, POST. So the tunnel has been POSTing a body of "DELETE" to the Delete action, and that only works because the action carries HttpPost alongside HttpDelete. The intent is plainly a DELETE, so I'll use the three-argument overload: address, method "DELETE", and an empty body. Once the tunnel sends a real DELETE, the HttpPost attribute on Delete has no purpose, and I'll drop it so the action matches its verb. Before I do, I still need to check whether any other caller relies on POSTing to Delete. If one does, it will start getting a 405 and needs the same fix.

ListaSelAllTunnel appends Where and Order to the query string raw. A filter like Nombre = 'a&b', or an order like "Fecha DESC", produces a query that either splits at the "&" or arrives with spaces or "+" read wrongly. Escaping each value with Uri.EscapeDataString fixes this, and Web API's binding on the ListaSelAll side decodes them back. I escape only the values, not the whole URL, so the "?", "&" and "=" that separate the parameters stay as they are. The empty or null checks stay as they are, so an absent parameter is still left out entirely.

Tests should check three things. A Where value containing "&", "=", a space, "+" and a quote should reach ListaSelAll exactly as given. An Order value with a space should survive the same way. The delete tunnel should send the DELETE verb and succeed, while a POST to Delete should now be rejected.